On the activity page, "load more" fetches the next page using whatever is currently in the filter inputs, even when the user has edited them without applying. The extra rows can then come from different filters than the rows already listed, giving a mixed list. "Load more" should always continue from the filters that produced the rows on screen, including after a failed apply.

Today MoreAsync calls ActivityApi.ListAsync(Query(page + 1)). Query builds from the live fields such as category and userId, and those change as soon as the user edits a filter. So "load more" asks for page N+1 of a query nobody applied and appends it to rows from the old query. ApplyAsync has a related weakness: it sets page to 0 before the await. If the request throws, the old rows stay on screen but the counter has been reset. I'll keep a snapshot field of type ActivityQuery. ApplyAsync builds Query(0), awaits the call, and only then resets page and stores the snapshot. MoreAsync then asks for the snapshot with Page set to page + 1. A failed apply then leaves page, the snapshot and the entries consistent with each other. Re-deriving the query from the inputs can't give this, because the inputs no longer describe the rows.

The field starts as a default ActivityQuery. I still need to check that the first load runs through ApplyAsync, so that the snapshot is set before the button can render. Tests should edit a filter without applying, click "load more", and assert that the request carries the old filters with the next page number. They should also make ApplyAsync throw and check that the next "load more" continues the previous query and page.